The managed test suite has grown tests that are named after old work items, pin internal helpers and exact message text, and spread across several files. I want a leaner suite that checks only public, observable behaviour, so that internal refactoring or rewording stops breaking builds.

In this file, ConfigurationDisablesOnceAndForgetsADestroyedEntity builds a SimulationConfiguration and calls SetEnable(dv, false) twice on one DesignVariable. It asserts that IsEnabled is false and that DisableEntities holds dv only once. It then calls DestroyObject and expects DisableEntities to be empty and IsEnabled to be true again. That pins two internal choices: that a second disable is ignored, and that the configuration listens for object destruction. I could keep a trimmed version that checks only disable and re-enable. But the test's purpose is those internals, and the same cleanup removes similar tests elsewhere, such as the INamedImpl helpers and the key-node serialization. So I am dropping the whole test rather than rewriting it.

Before I do, I need to check whether any other test still covers disabling through SimulationConfiguration. The neighbouring tests, such as LinkFollowsOnlyItsCurrentTargetWithTheSenderGiven, stay as they are. The suite should still build and pass with this test gone.